Some screens opened through JumpTo, among them the spirit animal summon screen, stay open when another screen is jumped to on top of them. The new server activities, for example, should close when mail opens, and back navigation should reopen them and then close them cleanly.

Three of the builders in JumpTo store a WeakReference in m_jumper, but they point it at the GameObject `go` rather than at the component they just added or initialised. The jump logic probably expects m_jumper to hold an IJumper so it can call CallWhenJump on the screen it is leaving. A GameObject is never an IJumper, so that call likely never happens and the old view stays in the scene. Every builder also sets m_uiGo = go, so storing the GameObject again in m_jumper is redundant. Pointing m_jumper at `ui` matches the intent.

SpiritAnimalSummonUI is only an empty MonoBehaviour, so it has to implement IJumper too, with CallWhenJump destroying its gameObject. The other two UI types still need a check that they already implement IJumper. A test should open the new server activities, then open mail, and assert that the activities are gone. It should then go back twice and assert that the activities reopen and then close.